Logging calls in SceneConfig are cluttered with redundant casts. Every Debug.Log and Debug.LogError message string gets wrapped in an explicit (object) cast, and the exception is cast to object before concatenation. This noise makes the scene loading and unloading code harder to read. The calls should read as plain string logging, with the log output unchanged.

In SceneConfig, the unload callback logs "UnloadLoadedScenes: " plus sceneName, and the catch block logs "UnloadLoadedScenes :: " plus ex. The failed-load branch logs a string.Format result about "Scenes/" + sceneArt not being loaded. Each of these wraps its string argument in (object), and the catch block also casts ex to object before appending it. Debug.Log and Debug.LogError accept object, so a string argument converts implicitly. String concatenation with an Exception already calls ToString on it. All of these casts are therefore redundant, and dropping them leaves the overload choice and the message text unchanged. The same cleanup is going through ScenePaths, SettingsManager and a few numeric casts elsewhere, so I'm keeping the style consistent.

I'm keeping this narrow. The (object) on the string.Format argument stays, along with the (Action<bool>) and (Action<float>) lambda casts. Touching those is a separate decision. There is no behavioural edge case here, so no new test is needed. It only needs to compile, and the log messages should still print the same text, including the exception details.